When a footballer's parameters are copied onto another owned footballer, the jump ability is left behind. The copy ends up with its old jump value while every other ability matches the source. Copying should carry jump over like the rest.

ParamCopyFrom in OwnedFootballerData copies progress, abilities, skills and flags from a source footballer and then rebuilds derived data. Its doc comment lists ability_jump among the fields it deliberately does not copy, next to identity, other_is_cup_helper, other_protect and other_abroad. The ability block assigns ability_stamina, ability_saving, ability_positioning, ability_reaction, ability_coaching and others, but not ability_jump. Jump is an ability like the others, so leaving it out of a parameter copy looks like an oversight rather than a choice. It makes the result inconsistent, and the derived data rebuilt afterwards probably mixes the target's stale jump with the source's other abilities.

The fix is to assign ability_jump = src.ability_jump in the ability block, next to ability_saving. I also drop jump from the comment's exclusion list so the comment matches the code. The identity and other_* exclusions stay as they are. Callers that relied on jump being kept still need a look. A test should copy from a source whose jump differs from the target's and check that the target's jump, and any derived value that uses it, now follows the source.